The report code no longer builds against the current BridaNex and DrasaVan libraries. BelrilinReport is declared in several files, the Helper import is written the wrong way, and some imports look stale. The build must compile again with report output unchanged.

This file declares `internal class BelrilinReport : ExcelBase`. At least two other files declare the same class, so the compiler sees duplicate type definitions. Every one of those declarations needs `partial`. The file also writes `using BridaNex.Helper;`, but the other files use `Helper.CalculationType` and bare `CalculationType.DD`. That points to Helper being a type, not a namespace, so it has to be imported with `using static BridaNex.Helper;`. That brings `CalculationType`, `Regulations` and related members into scope. I am also dropping the `DrasaVan.DataAccessLayer.Orientations` import, which is probably unused or no longer resolves.

This is one part of a wider fix. Other files need the same `partial` and `using static` treatment. They also need enum member renames such as `LIGHTING`, `APSH_ROOM`, `DI`, `APSH`/`WPSH` and `ParameterMapName.ROOM`, plus the extra argument to `HatchEntity`. This file changes no logic. After the fix, the project must compile, and a Belrilin report should produce the same workbook as before.